The server's request handling has accumulated roundabout expressions that are hard to read and review: redundant casts, an awkward double-negated nullable check deciding whether picked-up messages are re-added or removed after a client timeout, needless nullable wrapping of a timestamp, and an extra array copy when building the handshake response. These should read plainly while behaving exactly as they do today.

In the connect path, `request.Acknowledgement` is cast to `bool?` before use. It is probably already that type, so the cast adds nothing. The branch then tests `!acknowledge == true && acknowledge != null`. I need to read this carefully. With a nullable, `!null` is null and `null == true` is false, so the whole condition is true only when the value is exactly false. That means `acknowledge == false` says the same thing more directly. Its edge cases match the old test: false re-adds picked-up messages through `_ReaddPickedUpMessages`, while true and null both fall through to `_RemovePickedUpMessages`. A test should cover all three values and pin down that only false takes the re-add branch.

The disconnect path wraps `DateTime.UtcNow` in `new DateTime?(...)`. The implicit conversion does the same work, so the wrapper can go. In the handshake, `connectionTypes.ToArray()` makes an extra copy. I need to confirm that the parameter of `BuildSuccessfulHandshakeResponse` accepts the collection type directly; I also need to check that nothing relied on getting a detached copy, in case the list is changed later. Similar tidy-ups go in the neighbouring server files, such as comparing nullable flags with `== true` and dropping redundant `ToString` calls. The goal is clarity; none of this should change behaviour.